The SharePoint 2010 cookie test in the form tells the user nothing when fetching cookies throws. The only feedback is "No cookies" for a null or empty container. Any exception is silently swallowed, so a failed connection looks like nothing happened. Users need to see the error to diagnose setup problems.

The handler builds a cookie controller from the SharePoint 2010 text boxes, using the user and domain joined with a backslash and the password from textBoxSP2010password. It then calls GetCookies with eCookieType.SharePoint. If the resulting CookieContainer is null or has a Count of zero, it shows "No cookies". Everything sits inside a bare catch with an empty body, so a bad receiver URL, wrong credentials or a network failure ends the click silently. That gives the user nothing to act on.

The least invasive fix is to catch Exception, bind it, and show ex.Message in a MessageBox. That matches the style the handler already uses for the "No cookies" case. I won't rethrow, because this is a UI test button and an unhandled exception would be worse. Showing the full exception text is an option, but the message alone keeps it readable. The comment describing the failure reporting needs updating to match. A test should check that a throwing GetCookies surfaces its message and that an empty container still reports "No cookies".